The gacha draw screen and its draw performance are being brought into the project, and their calls into the popup manager do not build. The draw confirmations probably pass named arguments (title, message, yes/no text and click handlers) that do not match the current parameter names of ShowConfirmationPopup. The screen also wants a small crew-detail popup, ShowCharaDetail, that runs a callback once it has closed. It also calls the exchange store with a front flag. The popup manager should accept these calls so the gacha screens build and their popups behave as intended.

Today ShowConfirmationPopup takes aTitle, aMsg, aYesLabel, aOnYes, aNoLabel and aOnNo. It opens a popup of the requested size and sets the title and body. It adds a No button only when a no label or a no callback is given, and always adds a Yes button. Both buttons go through CloseOrRun, so a missing callback just closes. The gacha code probably calls this with named arguments in another naming scheme: title, message, sdwYesText, sdwYesClick, sdwNoText, sdwNoClick. Positional calls would not care about the names, but named ones fail to resolve. The simplest fix is to rename those six parameters to match and leave aIsBlock, aSize and aBg as they are. The alternative is an overload with the other names, but that would give two methods with the same positional signature, so the compiler would reject it.

The rename has a cost. Any existing caller that already passes aOnNo:, aNoLabel: or similar by name breaks. I need to search the project for named uses of the old names before settling on this. The behaviour does not change: the no-button condition, the order in which buttons are added and the block flag all stay the same. I also update the doc comment so it names the new parameters.

Next, the crew-detail popup. I build it on ShowSmallPopUp, passing aFront through, so it layers the same way other small popups do. The title is the crew's name from aChara._mChara. If that is null I use an empty string, so a crew without master data still opens a popup and does not throw. The body is set empty. There is a single Close button, whose handler closes the popup with a 0.2 delay and assigns aOnClose to _OnCloseDone on what Close returns. That way the callback runs after the close finishes, not when the button is pressed. aOnClose defaults to null, so callers that only want to show the crew can leave it out. That depends on _OnCloseDone accepting null, which is worth a quick check.

ShowExchangeStore gains an optional aFront parameter that defaults to false. Existing callers keep compiling, and the gacha screen can pass the flag. The comment notes that its callers leave it false, and I keep it honest about that rather than implying some layering this method does not do.

A test should pin down four things. The confirmation popup sets title and body from title and message. It shows a No button when only sdwNoClick or only sdwNoText is given, and none when both are null. Each button with no callback just closes the popup. For ShowCharaDetail, the title is the crew name, or empty when _mChara is null. Pressing Close closes the popup and invokes aOnClose only once closing is done, and a null aOnClose closes cleanly. Finally, calling ShowExchangeStore without arguments still opens the store with its ItemShopPopupContent.